The SAML 2 authenticator cannot read the identity provider's metadata when it runs on Mono. It depends on the .NET metadata serializer in System.IdentityModel.Metadata, which Mono does not have. On Mono, SAML sign-on therefore cannot be configured. Wanted: the authenticator reads the same metadata on Mono and on .NET. That means the entity id, the HTTP-Redirect single sign-on and single logout addresses, and the signing certificate. The certificate should be the key marked for signing, or the first key when none is marked. Existing metadata files must keep working unchanged.

ProcessSamlMetadata opens the metadata file as a stream and passes it to MetadataSerializer with certificate validation turned off. It casts the result to EntityDescriptor and returns quietly if the cast fails. Otherwise it takes EntityId.Id as ResponseIssuer. It then walks RoleDescriptors and keeps only IdentityProviderSingleSignOnDescriptor entries. From each of those it records the Location of any SingleSignOnService or SingleLogoutService whose Binding equals Saml2RedirectBinding. Finally it picks the key whose Use is KeyType.Signing, or the first key, and builds an X509Certificate2 from the raw data of its first KeyInfo clause. All of these types except X509Certificate2 come from System.IdentityModel and System.ServiceModel.Security, and Mono does not provide them. That missing dependency is the whole problem.

The metadata format is fixed by the SAML 2.0 metadata schema, and the method needs only a few values from it. I will read the file with XmlDocument and query it with XPath. The namespace manager maps "md" to urn:oasis:names:tc:SAML:2.0:metadata and "ds" to the xmldsig namespace. I set XmlResolver to null so that loading the document fetches no external resources. I considered keeping the serializer and adding a fallback for Mono only. That would mean two code paths returning the same four values, so one XML path for both runtimes is simpler. It also lets me drop the System.Linq, System.IdentityModel.Metadata, System.ServiceModel.Security and System.IdentityModel.Tokens usings.

The current behaviour has to be kept in detail. If the root element is not md:EntityDescriptor, the method returns early, just as it does now when the cast fails. ResponseIssuer becomes the entityID attribute. The loops run over every md:IDPSSODescriptor child, so when there are several descriptors, or several redirect endpoints, the last match still wins as it does today. Binding and Location are compared and copied as plain attribute strings. The old code went through ToString on a Uri, which for an ordinary absolute address should give the same text, though I would check one real file to be sure.

For the certificate, I first look for md:KeyDescriptor[@use='signing']/ds:KeyInfo/ds:X509Data/ds:X509Certificate. If that finds nothing, I fall back to the same path without the use filter. This keeps the rule of taking the signing key, or the first key when none is marked. Some edge cases differ slightly. A KeyDescriptor marked for encryption is still chosen when it is the only one. The old code skipped a key whose first clause was not raw X.509 data, and the new code skips a descriptor that has no X509Certificate element at all; both cases end in a continue. The certificate text usually contains line breaks and indentation. Convert.FromBase64String ignores whitespace, and I also trim the text. A malformed certificate will throw here, much as the serializer would probably have failed on it.

Some differences remain. The serializer checked the document against the schema, and the XML path does not. An EntityDescriptor wrapped inside md:EntitiesDescriptor is not matched, because the XPath starts at the root element. I am not sure the old code handled that wrapper either, since it also returned when the cast failed. It is worth checking how callers react when the method leaves these properties unset. I should also check whether the project references System.IdentityModel for anything else, and whether the Mono build configuration needs any change.

Tests should load a sample IdP metadata file and assert the four values. They should cover a file with both redirect and POST bindings, to confirm only redirect is taken. They should cover keys marked for signing and encryption, to confirm the signing one is chosen, and a single unmarked key, to confirm the fallback. They should cover certificate text wrapped over several lines, and a root that is not an EntityDescriptor, to confirm nothing is set. Ideally the same tests run on Mono as well as .NET.